When a table has rows but none is marked IsDefault=1, the default lookups fail. FirstOrNewRow returns null, and GetFirstValue throws on indexing. Callers such as DefaultValue and the PreisgruppeCode property should fall back to 0 the way they do for an empty table, instead of crashing.

Right now FirstOrNewRow returns a fresh detached row from t.NewRow() only when the table is empty. Otherwise it returns t.Select("IsDefault=1").FirstOrDefault(), which is null when no row is flagged default, so any caller that indexes the result throws. GetFirstValue has the same gap because it indexes FirstOrDefault() directly. The cause is one missing case: the code treats "no rows" and "no default row" differently when both mean "nothing to use".

I'll handle both the same way. FirstOrNewRow falls back to t.NewRow() through ?? so indexing gives DBNull. GetFirstValue uses ?[] so it returns null. Both helpers already do this for an empty table, so the contract stays consistent, and ValueConverter.ToIntOrDefault turns either result into 0. I also need to update the comments in the callers that describe the throwing behaviour. Tests should cover three cases: an empty table, rows with no IsDefault=1, and a default row, checking that the first two give 0 and the last gives its value.